Across the SJ_FreeSoft_Main code, plain comparisons that already yield a bool are wrapped in Convert.ToBoolean. These include the download loop conditions and the radio-button IsChecked assignments. This is noise that makes the code harder to read. The code should express these conditions directly, with behaviour unchanged.

In this file, three do-while loops read chunks, add len to count and total, and report progress through m_main.Update_Progress. Each loop then repeats while Convert.ToBoolean(count < res), count < cond, or count < sja. The comparison already produces a bool, so passing it through Convert.ToBoolean(bool) only returns the same value. Dropping the wrapper leaves the loop exit exactly where it is. The other files do the same thing in IsChecked and Visibility assignments and in the size_r ternary, where an == comparison is wrapped.

I keep this narrow on purpose. The Convert.ToBoolean(error) checks and the bitmask tests such as m_update.change & (int)STRUCT_CALLBACK.COND take ints, so there the call is a real int-to-bool conversion. Rewriting those would mean writing != 0 by hand, which is a separate cleanup. They stay as they are. No behaviour changes. A regression check should confirm that each read loop ends once count reaches its limit, and that only the matching radio button is checked.